The update-checking dialog still uses the designer's default control names: progressBar1, label1 and pictureBox1. The names say nothing about what each control does, so the event handlers that report update progress, errors and completion are harder to read and maintain than they need to be. Give the progress bar, the status label and the logo picture box descriptive names. Use them in the designer setup and everywhere the dialog's logic touches them. The dialog's layout, texts, behaviour and results must stay exactly as they are.

The dialog builds three controls besides panel1 in InitializeComponent and keeps the designer's numbered default names. progressBar1 is the bar anchored to the bottom, left and right. label1 is the text label that fills the panel. pictureBox1 is a 48-pixel image docked left and hidden by default. The rest of the class refers to these names throughout. The image property setter assigns pictureBox1.Image and then shows the box only when an image is set. The startup path changes label1.Text and resets progressBar1 to Blocks style at value 0. Both progress-changed handlers write the percentage and a state/ko string. ad_UpdateCompleted writes the cancelled, error or success message and sets the bar to 0 or 100.

The problem is only about names. Something like label1.Text = ... gives no hint that this is the line the user reads for status. pictureBox1 doesn't say it holds a logo. I want progressBar, lblStatus and picLogo. lblStatus and picLogo follow the common prefix convention. progressBar is clear enough without a prefix, because the form has only one bar.

I'll leave panel1 alone. It is only a layout container, and no logic in the class refers to it outside InitializeComponent. Renaming it would make the change bigger for little gain. I'll also leave the field types, docking, anchoring, sizes, tab indexes and every user-facing string as they are. This is a pure rename, and mixing in layout or text changes would make it harder to check.

The rename has to be thorough. It covers the field declarations, the constructors in InitializeComponent, and each property assignment. It also covers the section comments above each control block, which I'll update so the designer file stays consistent. Each Name property string changes too: "progressBar", "lblStatus", "picLogo". That way the Name matches the field, and the designer won't get confused when it regenerates code. Then come the Controls.Add calls on the panel and on the form, and the BeginInit/EndInit casts on the picture box. After that come the image property, the startup path, both progress handlers, and all three branches of ad_UpdateCompleted. I need to keep the Controls.Add order on the panel unchanged, label first and picture second. Docking depends on z-order, and the Fill-docked label needs the left-docked picture to claim its space first.

There is one edge case. The fields are private, so nothing outside the class should reference them by field name. But some code might look a control up by its Name string, through Controls.Find or through the Controls indexer keyed by name. Changing the Name strings would break that. This probably doesn't happen, but I should search the project for "label1", "progressBar1" and "pictureBox1" as strings to be sure. Any .resx file for the form might also hold entries keyed by the old names. That needs a look, though this form doesn't appear to use localized resources.

A test should pin down that behaviour is unchanged. Setting the image property to a non-null image makes the picture box visible, and setting it back to null hides it. The label text shown at startup stays the same. A progress event with given byte counts still produces the same "state\r\nX/Yko" text, because the integer division by 1024 is untouched. The completion paths still set the bar to 0 or 100 and return OK or Abort as before. If the test project reaches the controls through reflection by field name, those lookups have to move to the new names as well.